Rebound mode has no playable scene. The other paddle modes (Brick, Brick2, Ricochet) each get a game scene registered, but Rebound does not, so loading the Rebound game scene fails. Rebound should load and play the same way the other paddle modes do.

The scene registration loops over groups of modes and maps each one's `AppModel.GameSceneForMode(mode)` to a builder that calls `BuildGame(mode)`. The paddle group lists only Brick, Brick2 and Ricochet. Rebound already counts as a paddle mode in `paddleModes`. The matching work elsewhere adds its controller to `ModesD()` through a new ReboundMode builder. Even so, nothing registers its scene, so the host has no builder to load. The fix is to add `AppModel.Mode.Rebound` to that paddle array. A separate single registration would also work, but putting it with its paddle siblings keeps related modes together and reuses the same `BuildGame` path.

`BuildGame` probably picks the controller by matching `supportedModes`. If so, it depends on ReboundMode being in `ModesD()`, and that should be checked. A test should reset the host, call `Scenes.RegisterAll()`, load "GameRebound", run a frame, and then confirm that `GameControllerColorSwitch.instance` has a game mode with an active ball and an active paddle.